When a save holds several group files naming people who are no longer on the player's Friend List, loading is meant to drop those names and save the cleaned lists. Only the first dropped name should get a "Friend Error" box. Every affected list, including later ones such as Team, should be saved without the missing friends, and the game should not fail or leave files open.

Right now the loading loop opens each group file with a StreamReader and calls Guide.BeginShowMessageBox for every member who is not in allFriends. XNA's Guide refuses a second dialog while one is still visible, so a second dropped name, here "Lost Friend" in Team, tries to open another box on top of the first. That probably throws and cuts off loading of the remaining files. The fix is to open the box only when the Guide is not visible, and to keep setting saveAfterInit while the rest are dropped silently. The reader also leaks if a read fails, because its Close is never reached, and the catch then deletes files from the container with one still open. So I wrap it in using. Creating Banlist\list should also dispose the returned stream.

The test seeds a second file with a different missing friend, "Lost Friend", in Team. It checks that exactly one "[Friend Error]" appears in the output and that it names Gone Friend. It then checks that Team is saved as "Alice Wonder\n" next to the cleaned Banlist and Clan. The comment notes that a second box is refused.